The store scene is incomplete when it is built. It has the item rows but no store screen around them, so there is no money display, no exit button and no "more coins" button. Boost is missing from the powerups. Only the game scene sets up the loader and the global managers, so opening the store or main menu directly lacks them. Players need to spend saved money in the store, return to the main menu, and start a run with what they bought.

Today `BuildGame` spawns "UI/Loader" and creates the `GlobalObject` with its `StatManager` and `AchievementsManager` inline. `BuildMainMenu` only spawns the chrome. `BuildStore` only spawns item rows, and its powerups are just Magnet and Shield. The store screen is becoming a real `StoreUIManager` that looks up "Camera/Anchor/Panel" for its money label and buttons. It prices items through `StatManager` and `PlayerManager`, and its exit goes back to MainMenu. So the store scene needs the "Menus/Store" prefab plus the global objects, and the main menu it returns to needs the loader too.

Rather than copying the Loader and GlobalObject lines into each build method, I'll pull them into one `BuildKept` helper and call it from game, main menu and store. The intent is that the first scene's copies persist and a later scene's copies remove themselves. That depends on those components doing so, which I still need to confirm. The store prefab gets spawned before the item rows. The manager collects `StoreItem`s with `FindObjectsOfType` in `Start`, so the spawn order within the build probably doesn't matter. I'm also adding Boost to the powerups, since the manager assumes the items follow the unlockable types from BaseBallBat to Boost.

The store test should start with 800 money and a bomb count, and check the money and price labels. It should buy the Flail power and see money drop and the Flail unlock. It should buy a token, then try an upgrade it can't afford and confirm money and the saved level stay put. It should open and close the coin store, exit to MainMenu, then load Game and check that the Flail can be switched to.